The claims list (and the referrals list) keeps showing the "no connection" message after the service comes back. A later load that succeeds still leaves the offline notice on screen over the real results. Once data loads, the message should go away.

In the claims view model, the load method checks whether `searchResults` came back with `HttpStatusCode.ServiceUnavailable`. If so, it sets `IsBusy` to false and exits early, leaving `ShowNoConnection` true. Nothing on the success path resets it, so the flag sticks after the next load works. It probably holds through a refresh or a paging call. The fix is to clear `ShowNoConnection` on the success path, just past that early exit and right before `ShowNoResults` is worked out from `claimsCount` and `_pageNo`. I am not resetting it at the start of every load, because that would make the banner flicker off during a retry that fails again.

The referrals view model has the same gap. Its else branch, the non-error path, needs the same reset before it reads `needPaging`. Other list view models that set `ShowNoConnection` probably need a look too. A test should load once with ServiceUnavailable, then load with a successful response and check that `ShowNoConnection` is false. It should also check that an empty later page still leaves `ShowNoResults` false.